The mailbox tests build random customer names that can contain digits. he_login numbers new customers on from the digits at the end of customer numbers, so these names can interfere with that numbering. Test customer names need to stay unique per run but contain no digits.

Right now NewKunde returns "MB" plus the first eight hex characters of a new GUID, upper-cased. Hex output mixes digits and the letters A–F, so a generated name can end in digits. he_login derives the next customer number from the digits customer numbers end in. A test customer whose name happens to end in digits could therefore be taken as a real numbered customer and shift the numbering. That would make tests depend on random GUID values and possibly on each other.

I'll keep the GUID as the source of uniqueness and map each hex nibble to a letter, 'A' plus its value, so 0–F becomes A–P. The names keep the "MB" prefix and eight characters with the same randomness, just letters only. Filtering digits out would shorten names unpredictably, so I'm mapping instead. A short comment should explain why digits are avoided. A check worth having is that every generated name matches MB followed by eight letters from A to P.